This utility no longer builds against the LDAP client library the project now uses. Every place that registers a server-certificate validation callback on an LDAP connection treats the callback's second argument as an array of errors and checks it for null or zero length. The callback now apparently receives an SSL policy error value instead. One directory lookup also names an authentication type that the compiler can no longer resolve unambiguously. The code should compile again, and certificates should be accepted or rejected exactly as before: accepted only when no errors are reported.

Today, wherever an LDAP connection is created with SSL turned on, the code adds a lambda to UserDefinedServerCertValidationDelegate with the parameters (c, d). It returns true when d is null or d.Length is 0. That follows the older convention where the library passed the certificate problems as an array, and an empty or missing array meant the certificate was fine. The same lambda is written out in about ten places: on m_ldapConn near the top of the file, on utilADLdap.LdapConnection in several lookup methods, and once on utilLdap.LdapConnection.

The delegate type in the library version the project now builds against probably hands over a System.Net.Security.SslPolicyErrors value as the second argument. An enum has no Length and is never equal to null, so every one of these lambdas fails to compile. The intent I want to keep is "accept only when nothing is wrong." With the enum, that check is d == SslPolicyErrors.None. I could test for individual flags, such as ignoring RemoteCertificateNameMismatch, but that would change which certificates pass. The goal here is to keep behaviour the same while adapting to the new type, so each lambda compares against None and nothing else.

I am writing the fully qualified name System.Net.Security.SslPolicyErrors inside each lambda rather than adding a using directive. The file already brushes against name clashes, and a qualified name keeps these edits local without bringing new names into the whole file's scope.

The second problem sits in the fallback lookup that runs when the user can't be found through System.DirectoryServices.Protocols.LdapConnection. That path builds a DirectoryEntry with AuthenticationTypes.Secure. AuthenticationTypes is probably now defined in more than one imported namespace, so the bare name is ambiguous. Qualifying it as System.DirectoryServices.AuthenticationTypes.Secure fixes the reference and keeps the same value. Other unqualified uses of names that also appear in the LDAP library still need a look, in this file and elsewhere. Any other code that registers the same callback would need the same edit.

There are two edge cases to keep straight. A combined flags value, such as a chain error together with a name mismatch, must still be rejected, and comparing for equality with None does that. The old null branch has no counterpart, because an enum value can't be null. For tests, the most useful thing to pin down is the callback's behaviour: it returns true only for SslPolicyErrors.None and false for each single flag and for combinations. That probably means pulling the lambda into something a test can call, or connecting to a test LDAP server over SSL. At the very least, the file has to compile again.